Twister spawning from mouse and touch drags is unreliable. The speed that decides whether a drag is fast enough to save a point is not measured per frame. The "game was just paused" state also leaks across touches and frames. Drags should behave consistently after pauses and across multiple touches.

The minimum twister speed check divides backDistance, the distance between m_v3LastMouseScreenPos[i] and m_v3MouseScreenPos[i], by m_fMouseDeltaTime[i]. That distance is probably a per-frame movement, but it is unclear whether m_fMouseDeltaTime[i] covers the same interval. If it holds a longer or stale span, the computed speed is wrong compared with c_fMinTwisterSpeed. Dividing by Time.deltaTime keeps distance and time over the same frame and makes the threshold frame-rate consistent. I still need to check whether m_fMouseDeltaTime has other uses.

m_bWasPause is cleared inside the per-pointer block, next to m_fMouseDownTime[i]. Only the first pointer that reaches that point sees the pause, and if nothing reaches it the flag is never cleared. I'll move the reset after that block so it clears once per update. The sibling input handler with the brake logic needs the same move. A test should hold two touches through a pause and check that both are treated the same afterwards.